The data-access helper and the fingerprint permission check still come from the shared clsOpravy library. Across the app, including the clients screen, they should use the project's own clsSelvenix versions. The goal is for queries to go through one maintained implementation, which handles company-table substitution and the local database location, with no screen left on the old library.

Today the clients screen builds its data access with PelviVan.clsOpravy.clsAccesoDatos. It uses that object for the record count that drives paging, which is a COUNT over [Tabla]clientes joined to [Tabla]ClientesDireccion. When the user lacks modify permission, it also shows a PelviVan.clsOpravy.clsPermisosHuella dialog. The project now has its own clsSelvenix.clsAccesoDatos, which replaces [Tabla] with the explicit company code, then the instance Codigo, then App.SessionCodigo. It also defaults DireccionBD to a Selvenix folder. Every caller needs to move over so the behaviour is consistent.

The change itself is mechanical. I add a using for PelviVan.clsSelvenix and switch both fully qualified constructions to the new namespace. I keep the existing using for clsOpravy, since the file may still use other types from it. Full qualification stays, so there is no ambiguity between the two clsAccesoDatos classes. I still need to confirm that clsSelvenix also provides clsPermisosHuella with the same (bool, string) constructor and a verificado member. DatoTablas must exist on the new class with the same signature. The other controllers and popups get the same swap, and some of them still set DireccionBD to the Opravy path explicitly. A test should check that the paging count and the permission dialog flow behave as before.